The slide view's swipe-end and animate-to-view code is hard to read. Its arithmetic is cluttered with casts that do nothing, such as casting to float or int values that already have those types. The animate-to-view method copies its duration into a throwaway local and aliases the view into another local just to use it in the completion callback. This noise hides what the snapping logic actually does. It also makes the code harder to review next to the neighbouring cleanups in the same namespace. The wanted outcome is tidier code that behaves exactly as it does now.

When a drag ends, the slide view works out a normalised speed from the offset along the scroll axis, divided by the view's width or height and the elapsed time, then scaled by SpeedSensitivity. From the offset and that speed it predicts a target view, a sign and a skip count, and calls AnimateToViewInTime. Almost every expression wraps its float math in (float) casts. The comparison of Math.Abs(predictedView) with Math.Abs(speed) is cast as well, and the view index is wrapped in (int)(this.currentView + skipCount). speed, sign and animationSpeed are declared float. offset is probably a Vector2, and Width, Height and time are probably float, so the Math.Abs overload already returns float and the casts add nothing. I'll confirm that time and defaultAnimationTime really are float before dropping them. If either were double, the cast would be doing real narrowing and removing it would stop the code compiling.

The int comparison needs no cast either. An int compared with a float is promoted to float anyway, so the result does not change. currentView plus skipCount is int plus int, assuming currentView is an int field, which I should check. If it were a float, the (int) cast would truncate and would have to stay.

In AnimateToViewInTime, thetime is assigned from time and then only used as the duration passed to AnimateToDurationTransitionCompletion. I need a quick look to make sure time is not reassigned between the copy and that call, including inside the zero-duration branch. That branch probably returns before the animation starts, in which case the copy is pure duplication and passing time directly is equivalent. The local slideView is just this, captured so the lambda can call EndAnimationAnimateToViewCompleted. A lambda inside an instance method can capture this directly, and this cannot change, so calling this.EndAnimationAnimateToViewCompleted is equivalent. I'll shorten the comment so it keeps only the useful part: the completion fires swipeEnd and clears animating only when the value reaches its end.

I'm deliberately not touching the logic itself. That covers the skipLimit check, the rounding of predictedView, the clamp of animationSpeed to 1 in the horizontal branch and the zero-duration shortcut. Mixing behavioural changes into a readability pass would make both harder to review. The same kind of pass is going through other classes in the namespace. There, delegate casts inside GetInvocationList loops are dropped, view casts before AddVisibleSubview go, and misleading names like vAling, helper, initialTouch and the swapped top and left in the bounds computation are fixed. Nothing else in this file needs to follow.

Since the goal is identical behaviour, a test should pin down the outputs of the swipe-end path. For representative horizontal and vertical drags, it should check that the chosen target view and the animation duration match what the current code produces. That includes a fast flick that skips past the predicted view and a slow drag that falls back to predictedView. It should also check that a zero-duration call still jumps straight to the page. A nonzero call should still set animating, and animating should clear only after the completion reports that the animation finished.